The Articles plugin's entry points in the admin do not lead anywhere useful. The "Configure" link and the admin menu items for settings, the article list and article comments point at controller routes that no longer match the plugin's controllers. Every widget zone resolves to one view component name, so admin detail blocks and public zones cannot render differently. Extra widget zones from the plugin's config file are never picked up because the lookup uses the wrong plugin folder. The comment-notification message template should carry the name the rest of the plugin uses. Please make these consistent so the plugin works end to end.

Today the plugin class hard-codes several names that have drifted from the rest of the plugin. GetConfigurationPageUrl and the settings menu item both send the admin to Admin/ArticleSettings/ArticleSettings. The list menu item points to /Admin/Article/List and the comments item to /Admin/Article/ArticlesComments. The admin controllers are now organised as ArticlesSettings with a Configure action and ArticleAdmin with List and Comments actions. The new Defaults class already puts the settings views under Views/ArticlesSettings, which fits. So all four URLs need to follow those controller and action names. I still need to check the actual controller classes and their route attributes so the strings match exactly.

The widget zone lookup has a quieter bug. It maps "~/Plugins/MelveVo.Misc.Articles/articles.widgetzones.config", but the plugin folder is MelveVo.Plugin.Misc.Articles, the same folder Defaults uses for views. The XmlTextReader call sits inside a try, so a missing file probably fails silently and only the built-in zones are registered. Fixing the folder name is enough here. I don't want to move the file or change how the config is read.

GetWidgetViewComponentName returns "WidgetsArticles" in every branch, which makes the if/else pointless. The branch structure already separates the admin detail blocks for product, category, manufacturer and customer from everything else. So the right fix is to return distinct component names: "ArticleAdmin" for those four admin zones, and "Article" for the empty-zone case and the public fallback. I keep the existing case-insensitive comparisons and the null/whitespace guard. Those view components must exist under exactly those names, and that needs checking in the ViewComponents code. If a name is wrong, the widget throws at render time instead of failing quietly.

For the comment notification template, install currently writes the literal "Articles.ArticleCommentNotification". Other code, such as uninstall cleanup and the workflow that sends the message, has to find the same template by name. A literal kept in several places is how they drift apart. So I set Name from MessageTemplateSystemNames.ARTICLES_ARTICLECOMMENTNOTIFICATION and make sure every lookup uses that constant too. I need to confirm its value in the constants class. The test expects a template named "Articles.ArticleCommentStoreOwnerNotification" to exist after install and be gone after uninstall, and that must line up with what the constant holds. Elsewhere the admin controller is moving from underscore-prefixed fields to plain parameter names and dropping the old per-area service namespaces. That is a separate concern from this file, but it has to compile alongside it.

A test should pin down the whole install/uninstall cycle. After install, the articlessettings.version setting is present, the system name "MelveVo-Articles" is in the active widgets, the menu resource exists, there is one ArticleTemplate with ViewPath "ArticlePage", and the notification template exists. After uninstall, that setting, widget entry, template and the Article table are gone. It would also help to assert that GetConfigurationPageUrl ends with Admin/ArticlesSettings/Configure, and that GetWidgetViewComponentName returns "ArticleAdmin" for an admin block and "Article" otherwise.